The layout entry exposes an id whose name suggests it is the entry's own index, but it actually holds the parent's index, or -1 when there is no parent. The code that ends a group reads as if it uses the entry's own id. The names and comment should say that it is the parent, so nobody "fixes" correct behaviour by mistake.

The `LayoutEntry.LayoutId` property is documented as returning -1 for an entry without a parent and otherwise the parent's LayoutIndex, not the entry's own index. `GetLayoutId` just forwards it. The caller in the other file assigns `CurrentIndex = GetLayoutId(CurrentEntry)` under a comment saying the index comes from the entry's own layout id. That comment is wrong, and the property name invites the same misreading. The behaviour, moving back to the enclosing group, is what we want. Only the naming is misleading.

I am renaming the property and the helper to `ParentLayoutId` and `GetParentLayoutId`, and correcting the caller's comment, without changing any values. Fixing only the comment would leave the misleading name at every other call site. I still need to search for other uses of `LayoutId` and rename them too. A test should check two things: after closing a nested group, `CurrentIndex` returns to the enclosing group's index, and an entry with no parent reports -1.